The gem/insignia status code in DHUserData checks the item type against a bare literal 5. It should compare against the named gem item kind so the intent is readable and the check stays right if item kinds are renumbered. Behaviour should otherwise be unchanged.

In both insignia-handling methods of DHUserData, I split InsigniaCode with DHUniqueCodeInfo.SplitUniqueCode. If TypeCode is not 5, the method returns before it touches infoTable_GemStatus. The 5 is a magic number that only works if the gem entry of DHItemManager.KIND_OF_ITEM happens to be 5. Nothing in the code ties the two together, so reordering that enum would break these checks silently. This is the same cleanup I'm doing elsewhere, where forceMaxIndex and a Heros array index lose their literals. I'll compare against KIND_OF_ITEM.GEM, cast to sbyte because TypeCode comes out of SplitUniqueCode as that type. I'm casting the enum rather than changing TypeCode's type, so the split call stays as it is.

Before relying on this, I need to confirm that GEM really equals 5. Otherwise the early-return behaviour changes. I should also check that the cast fits in sbyte. A test should feed a gem-coded insignia and a non-gem code through both methods and confirm that only the gem one reaches the status table lookup.